The loop that builds the tooltip text for refilamento production entries names its per-item variable `item2`. That name says nothing about what the variable holds, and the line is already dense. Right next to it is the outer `item`, which makes the two easy to confuse. Rename the variable so it plainly reads as a production item. The tooltip output and the behaviour must stay exactly the same.

Today the code walks `item.dalvatec_producao_madeira_serrada_refilamento_item` with a loop variable called `item2`. From it, the code reads the species name, the sawn-wood name, the three dimensions and the two quantities to build `medida`. The header string `producaoRefilamento` comes from the outer `item`. That split is easy to misread when one variable is `item` and the other is `item2`, because someone editing the tooltip could reach for the wrong one. I am renaming it to `itemProducao`, which matches the Portuguese naming used elsewhere in the method and says what the object is.

This is purely a rename. I change the foreach declaration and every use inside the `medida` lines. The string pieces, the "N2" format on `comp_peca_secundaria`, and the `.Value` read on `data_producao_refilamento` all stay as they are. That read still throws for an entry without a date, as the existing comment warns, and the duplicate-skipping check on `registrosTotalTooltip` is also unchanged. I considered a larger cleanup, such as hoisting the header out of the loop since it depends only on `item`, but that belongs in a separate change. I keep this one to the name so review stays trivial.

I still need to search the rest of the loop body for any leftover `item2` reference, because the compiler would catch it, but only at build time. A test, if one covers this method, should assert that the tooltip text for a given entry is identical before and after. That includes the case of two items with identical species, type, dimensions and quantities appearing only once.